A pen tap on the docked icon arrives on the stylus input thread, not the UI thread. Today that tap runs the trigger and moves the form from the wrong thread. That breaks WinForms' cross-thread rules and can throw. Handlers of the icon's Triggered event need to run on the UI thread. The icon also needs to end up properly placed against its dock edge afterward.

A tap from the pen is raised by the stylus machinery on its own thread. The icon's tap handling probably raises Triggered and repositions the window directly from that thread. So subscribers run off the UI thread, and setting Left or other control properties there violates cross-thread access. When CheckForIllegalCrossThreadCalls is on, that access throws. The fix I want is for the icon to marshal the tap onto the UI thread, for example with BeginInvoke. I don't want every Triggered subscriber to guard itself. Raising the event from one place keeps handlers simple and keeps layout on the thread that owns the handle.

The test runs Tap on a pool thread via Task.Run. It pumps messages on the test thread until the task completes, so any marshalled call actually runs. It turns CheckForIllegalCrossThreadCalls on and restores it in a finally block. It then checks two things: Triggered fired with the UI thread's ManagedThreadId, and with the icon docked Right it sits at the working area's right edge minus 15. If the tap blocks with Invoke, the pumping loop prevents a deadlock. I still need to confirm that IconHost.Pump exists and does what the loop expects.